The markup note handlers (surface notes, pick-node surface notes, 2D notes and 3D notes) no longer build against the updated viewer engine wrapper. The wrapper now exposes these operations as static calls that take the viewer instance, not as instance methods on App.vizzard. Several other panels (measurement, movement, animation, clash) have the same problem. These call sites need to work with the new API, and note creation must behave exactly as before: same symbol, position, size and colour arguments, same deselect-before-pick step, and the same cancel handling for empty descriptions.

In this file the note handlers talk to the engine directly through App.vizzard. The looping surface-note branch calls AddSurfaceNoteWithPickNodeName. It zeroes the position type and the font size when CanSymbal is false and passes the symbol size and colours through unchanged. The pick-node branch first calls DeselectAll. It then calls AddSurfaceNoteWithPickNodeName with currentSize always as the font size, and zeroes the symbol size when there is no symbol. The OK branch calls AddSurfaceNoteEx with the dialog description. The 2D and 3D note handlers call Add2DNote and Add3DNote only when the dialog returns OK and the description is not empty.

The need comes from the engine wrapper. These operations are now reached as static members of IVIZZARD that take the viewer control as their first argument. The instance-method form no longer resolves. Nothing about the notes themselves is wrong. The call shape just has to follow the API.

I'm keeping App.vizzard as the object I pass in, and I'm rewriting each call to the static form with it as the first argument. I could add forwarding helpers on App, or write my own extension methods that bring back the old instance syntax. But that would add a second layer the rest of the project doesn't use. The other panels I'm touching (hole centre, move, alpha, reference axis, animation, clash, bounding box) are being converted the same direct way, so this keeps every call site consistent and easy to search. Some instance calls stay as they are in other files, such as CreateRefAxis. That probably means not every member moved, and I still need to check which members the new wrapper keeps on the instance so I don't convert too many or too few.

The main risk is the arguments. Each call has long argument lists with conditional expressions, and the branches differ on purpose. The looping branch zeroes the font size without a symbol. The pick branch zeroes the symbol size instead. Changing argument order or simplifying these ternaries would quietly change how notes render, so I only put the instance in front and leave everything after it exactly as it is. The DeselectAll before the pick call has to stay in the same place, or the earlier selection could leak into the node pick.

Other files need more than a mechanical rename. GetSelectedObjects now returns items with an Index, not plain ints. Where a List<int> is needed, as in the part measurement, I map with ConvertAll to the Index. Where only Count is read, the direct call is enough. AxisCtrl.GetNewName now takes its named argument as bAbs, so the call that passed isAbs has to follow. Other places that still call the old members need a project-wide search, because the compiler will find them but reviewers should see them converted the same way.

For verification, the build has to succeed. Then I want checks that note creation is unchanged. A surface note without a symbol should still get zero for the position type and size in each branch, as before. A pick-node note should still deselect first and use currentSize as its font size. An empty 2D or 3D description should still add nothing and clear the markup mode. On the other panels, measuring with an empty selection should still show the select-part message.